Our game's integration tests each repeat the same small bits of UI plumbing. One is reading the text of the alert popup. Another is checking that the "Loading(Clone)" overlay has gone. A third is typing into an input field. Each file does this its own way: a private AlertText helper in one, a local Type helper in another, raw GameObject.Find calls elsewhere. The plugin tests also carry start-up checks (Firebase push token, Facebook initialisation) that have little to do with the shop and sign-up flows they cover. I want one shared way to express these checks, and each test file focused on its own subject.

Today the plugin tests have a private static AlertText that finds "Alert_Win(Clone)/Label_Content" and reads its RPGTextMesh Text. Other test files get the same value with TestGame.Text on that path. "Loading finished" is written inline as GameObject.Find("Loading(Clone)") == null, both inside RunUntil predicates and as Assert.Null after an alert appears. The account tests call a local Type helper to fill input fields. The same idea lives in several places under slightly different spellings. If the alert prefab path or the loading overlay name ever changes, every file has to be fixed by hand.

My plan is to put these on TestGame as shared helpers: one returning the alert's content text, one telling whether loading is done, and one typing into an input. Every caller then uses them, and the private AlertText in the plugin tests goes away. I could leave TestGame.Text("Alert_Win(Clone)/Label_Content") as the shared form, since it already exists. But that still spreads the path string around, and it would not cover the loading check. A parameterless Loaded that returns bool also fits directly as a RunUntil argument, so the friend tests can write RunUntil(TestGame.Loaded) without a lambda.

One edge case matters in the friend-illustration test. After tapping friend 1's ShowFriendIllustInfo, it asserts at once that Friend_AvataInfo is not shown. If a request is still pending, that passes trivially before the game has decided anything. I'll wait for loading to finish first, so the negative assertion means the panel really stayed closed. In the purchase tests the existing Assert.Null on the overlay becomes Assert.True(TestGame.Loaded()), which checks the same thing.

The plugin tests also drop the start-up push-token test and the FB.IsInitialized and FacebookEventHandler assertions. That removes their need for System.IO and Facebook.Unity. Those checks are about boot, not about a cancelled Facebook sign-up or a store purchase. The network tests likewise shed the account-check, unknown-account, harvest and mailbox tests. I expect these belong in files organised around start-up, garden and mail. Before removing them here I still need to confirm they are covered elsewhere, so no coverage is silently lost.

Other things have to change with this. Every file that reads the alert label through TestGame.Text needs switching over, including the nickname, reset-password and invite tests. Every local Type call in the account tests becomes the shared one. Any remaining "Loading(Clone)" lookups should go through the new check too. The local helpers must actually be deleted so nothing drifts back. The shared Type should behave exactly like the local one, or input fields in the reset-password flow could behave differently. I should compare them before deleting the local version.

As for tests, the existing suite is the test here. Each flow should assert the same messages as before: msystem.TextLoad(181) on cancelled sign-up, "Store Purchase Failed", TextLoad(111) after a paid purchase, and 173, 337, 213 and 214 in the account flows. The star counts should stay at 10 and 20 as asserted. The one behaviour change worth pinning down is that the friend-1 check now waits for loading before asserting the panel is absent.